Updating a client's name can go wrong silently. If the transaction fails, the user gets no explanation. If the existing NameMaster record cannot be read, the update still goes ahead and writes reset default values over real data. Failures should be reported, and a failed read should stop the update so bad data is never saved.

Right now the transactional update near line 375 has a bare catch. It rolls back, disposes the command and closes the connection, and the user never learns why it failed. In UpdateNameMaster, a false return from NameMasterFetchData(intNameID) shows NameMasterstrErrMsg through RelateMessage.ShowException, but execution then continues into the boolSelf branch. The fields at that point hold reset defaults, so the update writes those defaults back to the record. The existing comment even describes that behaviour as intended, and that is the bug.

I will catch the Exception and report exc.Message through RelateMessage.ShowException with an "Update Client Name" caption before the rollback, keeping the rollback and cleanup as they are. In UpdateNameMaster I will return false right after the read error is shown, and reword the comment to match. Callers that use the bool result probably already deal with false, but I will check them. A test should show that when the fetch fails, no write happens and false comes back.